Tidy the app UI tests so the one-time-token step and the account-registration form are each written in one place. Today the step that closes the OTP notice, reads the token the bank sent to the phone, types it on the keypad and presses OK is copied into more than one test class. The transfer tests also spell out the whole registration form twice. A change to the OTP popup or the form then means editing several copies that can drift apart. No test should change what it checks.

The transfer tests have a private static TypeToken(AppRun run). It waits up to 30 seconds for a screen showing "Ingresa el valor OTP recibido" together with a "-- popup" marker. It goes Back to close that notice, takes the last word of the last message in run.Server.Outbox, taps each of its digits, and taps OK. The recharge and bill-payment tests in another class have a word-for-word copy of the same method. Both helpers depend only on the AppRun, on its Screen and its Server. Nothing in them belongs to either test class.

Because the token step uses only AppRun state, I think it belongs on AppRun as a public instance method TypeToken(). The alternative the code suggests is a shared static test-helper class. That would keep the AppRun parameter and add a type that exists only to hold this method. AppRun already has a similar flow, the one that starts the app, logs in and waits for the home tabs, so a method that drives the OTP keypad fits beside it. AppRun will need System.Linq for Last(). The body stays the same: the same wait text and 30-second timeout, Back, digit taps, then OK. Callers change from TypeToken(run) to run.TypeToken(). That covers the successful registration, the successful transfer, the insufficient-funds transfer, the recharge and the bill payment.

The second duplicate is the registration form. AnAccountIsRegisteredWithTheTokenAndShowsInTheList and AnEmptyAliasOrAmountIsRefusedBeforeAnyToken both run the same steps in the same order:
- open "Inscribir una cuenta" and wait for "Registra una cuenta";
- pick product "Tarjeta Naranja" and account "Subsidio familiar";
- pick "Cédula de ciudadanía";
- type document 1030405060 and account 3001030405.

That block becomes a static FillRegistration(AppRun run) in the transfer test class. The form appears only in that class, so I keep it there rather than moving it to AppRun. It stops short of the alias on purpose. The first test types "Hermano" and registers. The second test taps "Registrar cuenta" with the alias still empty and expects "Es necesario describir el alias para identificar la cuenta". The helper's name and summary should say it fills everything except the alias, so nobody later adds the alias into it and quietly breaks the empty-alias test.

One detail to keep is the order of waits. TypeToken reads Server.Outbox only after the OTP popup has appeared, so the token has been sent by then. Moving the method must not move that read before the wait, or Last() could pick up an older message or fail on an empty outbox. The insufficient-funds test then presses OK again on a keypad that still holds the used token. It relies on TypeToken leaving the keypad filled and not clearing it, and that stays true with the body unchanged.

Nothing outside the tests changes. The two copies of the static TypeToken are deleted and their call sites rewritten. I should search the test project for any other private copy of TypeToken or any remaining TypeToken(run) call that would stop compiling.

No new test is needed. The existing tests are the check. The registration summary and its regex, the $50,000 transfer summary, the declined-transfer message, the Móvil Andina recharge summary and the Energía del Sur invoice assertions should all pass exactly as before. If any fails, the fault is in the moved code, not in the app.